The scan-list and customer tests open the scan list the moment the show-gala scan page appears. They do not wait for the page header to finish loading its ticket counts. That races against the header's loading and does not match how a real user moves through the app. The tests should open the list only after the header shows its counts, so they run reliably.

OpenScanList logs in, opens the scan page for "show-gala" and immediately runs ScanListCommand on it. The header is a CurrentlyScanningViewModel, and it is probably still loading its counts at that point. Navigating away mid-load can leave the test depending on timing: the load may finish after the page is gone, or may compete with the list's own loading. A person would look at the header's counts before tapping through, so the helper should do the same.

I'll keep the scan view model in a local variable. I'll get the header view model from CurrentlyScanningContentView's content BindingContext and use AppSession.Until to wait for TicketsSoldCount > 0 before running the command. This relies on show-gala having at least one sold ticket in the test data, which is worth checking. The later wait on the list's Count and IsWorking stays as it is. I'll also update the summary comment to mention the new wait on the header's counts.